Startup no longer compiles now that the game has its own countdown timer type, because the SDK load check relies on the thread timer under the same name. The audio manager should also exist from the moment the game starts, so sound works from the first screen on.

Main aliases System.Threading.Timer as Timer so the SDK load check can create a thread timer. The project now declares its own Timer class in the global namespace, and that name clashes with the alias, so the file stops compiling. The alias covers only this one use. I drop it and write System.Threading.Timer in full at that call, which is clearer than inventing a second alias name. The callback still runs off the main thread and posts MainLogic through UnityDispatcher, and that part stays as it is.

Separately, nothing creates the audio manager at startup. I touch MonoBehaviourSingleton<AudioManager>.Instance right before PanelSystem.Init. The getter finds an existing instance, or loads a prefab from Resources, or builds a new GameObject. The base Awake marks it DontDestroyOnLoad, so it should survive loading the Game scene, unless AudioManager overrides Awake without calling base, which still needs a look. A test should pin down that startup compiles and runs, and that exactly one audio manager exists after the Game scene loads.